The column descriptor classes in the Briritor API integration extension still use the old upper-case AlfaValueType members, such as STRING, BOOLEAN and REFERENCE. Elsewhere in the codebase that enum is being moved to PascalCase members. These descriptors need to follow, so the extension keeps compiling against the renamed enum and reads the same as the rest of the code. Each column must keep its current kind: string, boolean or reference. The column names, indexes and translated headers must not change. Without this, the extension breaks as soon as the enum is renamed.

This file declares one small nested class per column of the API integration parameter grid. Each class has a const Name, a const AlfaValueType Type and a translated Header, and some also have a fixed Index. Mandatory is documented as fixed at 3, ParameterDefaultValue has Index 4, SchemaType 11 and RowType 12. Most columns are typed AlfaValueType.STRING. Mandatory is BOOLEAN. PrimaryReport is REFERENCE, and so is the column whose comment says it holds a report reference (its header reads "Secondary Report").

The reason for the work is the enum rename that other code is already picking up. AlfaStrValue's constructors now pass AlfaValueType.String to the base, and its switch uses String, Text, Boolean, Integer, Real and Reference. The documentation generator compares prop.Type with AlfaValueType.Reference, String and Boolean. The same broader effort also renames AlfaDbDriverType.Sqlserver to SqlServer. These descriptors are consts, so the value must resolve at compile time. Once the old upper-case names are gone, every reference here becomes a build error rather than a runtime problem.

The straightforward fix is to swap each member for its PascalCase counterpart: STRING becomes String, BOOLEAN becomes Boolean, REFERENCE becomes Reference. I am not adding aliases or Obsolete members on the enum to keep the old spellings. Other files are already switching outright, and parallel names would leave two ways to say the same thing. I also keep Type as a const rather than turning it into a static readonly. The Index values are consts too, so these descriptors are probably used where compile-time constants are expected, and the rename gives no reason to change that.

There is one edge case to watch. Not every member was renamed by simply changing its case. In AlfaStrValue's switch, KEYWORD became KeyValue and RECORD still appears upper-case next to it. So I must not assume a mechanical case change for every member, and I should check each target name against the enum's current definition. For this file, only String, Boolean and Reference are needed, and those three appear in the new form elsewhere. I also make sure the two reference columns stay Reference and do not collapse into String. The comment on the secondary report column calls out that difference on purpose.

Nothing else in this file has to change. Names, translated headers and indexes stay as they are, and the comments about when headers are translated and why Mandatory sits at index 3 remain accurate. Any code that switches on these Type constants, or compares them with a property's type, probably lives elsewhere and is being updated alongside. Still, I want to search for any remaining upper-case AlfaValueType usages in this extension. That includes anything that stringifies the enum, because the ToString output changes from "STRING" to "String". If some serialized form or saved definition stores enum names as text, it needs a look.

For testing, the compiler catches most of this. A small test should still pin down that the reference columns report AlfaValueType.Reference, that Mandatory reports Boolean, and that the rest report String. It should also check that the indexes 3, 4, 11 and 12 are unchanged. If any persisted data relies on enum names, a round-trip test should confirm that old saved values still load after the rename.